The installer version string "1.3.6" is typed out in several places: the default on a relay reply, the default on the summary record, the reply validation and the failure-summary JSON. The same goes for the extension id and the update URL. A version bump means hunting down every copy, and one missed copy makes valid relay replies get rejected. Each value should be defined once and used everywhere it is needed.

Right now RelayReply.InstallerVersion defaults to the literal "1.3.6". The summary class's Version field also defaults to "1.3.6", and its doc comment says that matches what ValidateReply expects. ValidateReply compares against its own separate "1.3.6" literal. These stay consistent only because someone keeps them in step by hand. If a future bump touches one copy and misses another, every elevated reply fails with the "format mismatch" error and the MSI state becomes UNKNOWN. I'm pointing all of these at Engine.Version: both field initializers here, ValidateReply, and the installerVersion in the SetupForm failure JSON. The PolicyCheck literals for the extension id and the update URL move to Engine.Id and Engine.Update the same way. The second company URL stays a literal.

The doc comment that names "1.3.6" probably needs rewording so it doesn't drift too. A test should confirm that a default-constructed RelayReply passes ValidateReply when the nonce, SID and PID match, and that any other InstallerVersion is still rejected.